The job that finishes stale exam attempts and profiles gets stuck when it meets unfinished attempts that are not eligible to be closed yet. It fetches the same batch again and again, so it may never finish and never reaches the later attempts that should be closed.

FinishAttemptsAndProfiles runs a do-loop. Each time round it opens a unit of work and queries _attemptRepo for attempts that started at or after startTimeBorder, are not finished and are not deleted, taking `take` ids. For each attempt, an attempt that meets the condition is finished and saved through _disconnectedExceededAttemptsRepository.Update. An attempt that does not meet it is left alone, so it still matches the filter on the next pass. If a batch has many such attempts, the next query returns them again. The loop probably either spins on them or stops early, and attempts further along are never handled.

I will keep a count of attempts passed over without closing, in the else branch of that condition, and skip that many rows in the query. Finished attempts drop out of the filter by themselves, so only the passed-over ones need to count toward the offset. Paging with Skip needs a stable order, so I sort by Id first. Otherwise the offset could land on different rows each time. A test should use more than `take` ineligible attempts placed ahead of eligible ones, then check that the method ends and that the eligible attempts are finished.